When an object is rendered to a texture, every object in its hierarchy comes back on the root's layer. Children that sat on a different layer, such as the invisible one, lose it and become visible. Each object should get its own layer back afterwards.

RenderObjectToTexture saves only p_go.layer. It then moves the whole hierarchy to Layer_OffscreenRender with SetLayer, renders with the offscreen camera, and calls SetLayer(p_go, old_object_layer) to put the hierarchy back. Because SetLayer spreads one value over the whole hierarchy, any child whose layer differed from the root's is overwritten with the root's layer. A child that was deliberately hidden on Layer_Invisible ends up on the root's layer. The existing comment even admits this.

The fix is to walk the hierarchy before changing anything and record each GameObject's layer in a dictionary. After rendering, I restore each entry directly rather than going through SetLayer. Utils.ProcessTransformHierarchy probably visits the same objects SetLayer does, but that still needs a look. Objects added to the hierarchy during the render aren't a realistic concern. The test should build a root with a child on Layer_Invisible, render to a texture, and assert the root is back on Layer_Visible while the child stays on Layer_Invisible.